When a signed-out user opens a protected page whose address carries its own query string, such as "profil?onglet=2&vue=1", the redirect to the login page drops or garbles the extra parameters. After logging in, users should land on exactly the page and parameters they asked for.

Today RedirectToLogin takes the base-relative path from Navigation and interpolates it unencoded into "/?returnUrl={relativePath}&origin=v5". For a plain path like "dossiers/12" that works. But when the path has its own query, its "&" and "=" characters merge into the outer query string. With "profil?onglet=2&vue=1", the login page would read returnUrl as "profil?onglet=2", and "vue=1" becomes a separate top-level parameter. The user then comes back without "vue".

The fix is to pass the relative path through Uri.EscapeDataString so the whole address, including "/", "?", "&" and "=", travels as one value. The empty-path case still goes straight to "/". The host's login code probably decodes returnUrl already when it reads the query, but I still need to check how it validates the value and whether it handles the encoded "/" correctly. The test should open "profil?onglet=2&vue=1", check that returnUrl mentions profil, log in, and assert the final URL ends exactly with "/profil?onglet=2&vue=1". The comment example also needs updating.